The cool bar toolbar strip used by the OLAP toolbar (a dock holding slots, each holding bars) has a collection API that its callers don't agree on, so the strip cannot be built reliably. Slots and bars should be added, inserted, removed and looked up through one consistent, explicitly named API. Bars should also lay out predictably: items left to right, centred vertically, with room for the gripper and margins when enabled. Dragging a bar's gripper up or down must keep working: split the bar into a new slot, or merge it into the neighbouring slot.

The gripper's mouse-move handler does the vertical drag work. Once the pointer passes the threshold, it resets `m_currentPosition` and then checks whether the owning slot holds more than one bar. If it does, it finds the slot's index in the dock and creates a new `CoolBarSlot`. The new slot goes at that index when moving up, or at index + 1 when moving down. The bar is taken out of its old slot, added to the new one, moved to the end and brought to front. If the bar is alone in its slot, the handler merges it instead. That needs a neighbour: `index > 0` when moving up, `index < Slots.Count - 1` when moving down. The old slot is removed from the dock and the bar moves into the neighbour. Today all of this goes through generic `IndexOf`, `Insert`, `Remove` and `Add` calls on `Dock.Slots` and `Bars`.

The rest of the strip is being settled on explicitly named collection operations: `AddSlot`, `InsertSlot`, `RemoveSlot`, `IndexOfSlot` on the dock's slot collection, and `AddBar`, `RemoveBar` on a slot's bars. The toolbar construction code and the new layout tests already build the strip that way. The gripper has to speak the same API or it falls out of step. I keep the generic names off these collections rather than keeping both sets. Probably the reason is that a separate drawing-order list of bars per slot keeps plain `Add`, `Remove` and `IndexOf`. Distinct names make it obvious which list a call touches: the logical slot membership, not the paint order.

The logic stays exactly as it is; only the calls change. A few things still need care. The index is read before the insert, so inserting at `index` puts the new slot above the current one, and `index + 1` puts it below. In the merge branch, `Owner.Owner` is evaluated again after `RemoveSlot` and `RemoveBar`. This relies on the bar's owner reference changing only when `AddBar` runs, and probably `AddBar` calls `SetOwner`. If so, the following `MoveBarToEnd` runs on the destination slot. I need to confirm that `RemoveBar` does not clear the owner. Even so, the merge path would not hit a null before reaching `AddBar`, since nothing between the two reads `Owner.Owner`. I also need to confirm that `RemoveSlot` does not dispose the slot's bars.

Elsewhere, the toolbar setup switches to `AddSlot` and `AddBar`. `CoolBarItem.Owner` becomes a property, so the text box item code and its control drop their method-call form. Any other caller of the old collection names needs the same rename. The compiler will find those.

The tests should pin down the layout the toolbar relies on. Without a gripper, a button, a separator and a drop-down sit edge to edge, centred in a bar as tall as the tallest item, and the slot takes the bar's height. With a gripper and vertical margins, the items start after the gripper width and gain 2 pixels above and below. A drag test for the gripper would also help: split a two-bar slot, and merge a lone bar into a neighbour. Such a test checks the resulting slot counts and bar ownership.